The clsBAssembly partial class does not name the session type the same way in all of its pieces. The session-taking methods in this part spell out Talnotec.Common.Shared.ciSession. Other parts of the class, including the piece that starts the assembly web methods, use plain ciSession through their imports. This part should use the same session type as the rest and build cleanly alongside them. In addition, callers of IsValidAssembly should be able to leave out the error-reporting argument, with an invalid assembly still recorded as an error by default.

Every session-taking method in this part of clsBAssembly declares viSession with the fully qualified name Talnotec.Common.Shared.ciSession. That applies to UpdateComponentQuantityFromBuildingElementComponent, ClearExistingQuantities, CheckAssemblyLocation, the two CheckChildAssembliesForBuildingElement variants and IsValidAssembly. The piece of the class that holds the entry points, such as SetAssemblyTemplateList and SetAssemblyQuantityListByLocation, imports talnotec.Common.Bus and writes plain ciSession. That piece passes its viSession down into these helpers. If the two spellings do not resolve to the same type, the calls will not compile, and the pieces of one class would disagree about their own parameter type in any case.

I will drop the namespace prefix and write ciSession, so that this file resolves the name through its imports the same way the other pieces do. The alternative is to qualify the name everywhere else to match. That would put a long prefix on every signature, and it would fix one spelling into many places that must all be changed again if the type's home moves. The short name keeps the whole class pointing at one place. I still need to look at this file's Imports to confirm that ciSession resolves to the intended type and does not become ambiguous with anything else imported.

IsValidAssembly takes vSetError as its last argument, and that argument decides whether a failed check records an error. I am making it Optional with a default of True. Callers that only want the check answered, and expect a failure to be reported as usual, can then stop passing the flag. Some of the new entry-point code probably calls it this way, but I still need to confirm that. Existing callers that pass True or False explicitly keep their behaviour. True is the default because quietly swallowing a validation failure should be something a caller asks for explicitly. The parameter is already last, so VB's rule that optional parameters come after required ones is met. I should check that no other IsValidAssembly overload has five parameters, because that would make a five-argument call ambiguous.

The same pattern of a trailing optional flag appears elsewhere in this effort. For example, CheckUserPermissionForProject gets an optional vHasToBeActiveProject defaulting to True, and SBWebErr's AsetaVirhe gets an optional header flag. I mention these only so the conventions line up; they need nothing from this file.

Other places still need a review. Any other piece of clsBAssembly, or any other class, that still spells the session as Talnotec.Common.Shared.ciSession should be checked for consistency. Callers that pass the session object from outside this assembly should be checked as well, to confirm they hand over the same type. Parameter bodies and documentation comments do not need to change, because only the type's spelling differs and the semantics stay the same.

A test should first show that the class builds with all its pieces together, with entry points passing viSession into these helpers. For IsValidAssembly, it should pin three cases with an invalid assembly ID. Omitting the last argument must record the error, as passing True does. Passing False must return False without setting the error. A valid ID must return True whether the flag is passed or left out.